On the registration form, two problems show up. First, when the applicant already holds a licence, the check for whether an existing licence covers the selected class wrongly treats a shorter class code as covered when it merely appears inside a longer listed code. This blocks registrations that should be allowed. Second, when a search page comes back empty, the grid clears but the totals, page label, paging buttons and the remembered selected record keep stale values. Both the class check and the empty page should give correct, consistent results.

CheckGPLXHC gathers the GhiChu values of the catalogue classes that match the applicant's existing licences into a comma-separated string, sLyThuyet. It then calls Contains with the value of cboHangGPLX. That is a substring test on the whole joined text, so any selected code found inside a longer entry counts as covered. The method then returns false and keeps the pass date. The fix is to split sLyThuyet on commas, trim each entry, and require one entry to equal the selected code exactly. I use Array.Exists for this rather than a looser comparison. A trailing comma leaves an empty entry, which the selected value will probably never equal, so it does no harm. The other forms with the same check (hangTrichNgang, strMaHangGPLXHC, lstgplx, strHang, strHangHienCo, sDM_HangNotInGPLX) need the same correction, and the summary comment here must describe the exact-entry rule.

In the paging load, an empty lstGiaypheps binds the empty list and returns early. As a result, _iRowsCount, _iPageCount, lblTongSoBanGhi, txtTrang, strMaDK and strSoHoSo all keep values from an earlier result, and the buttons stay as they were. Before returning, I will zero the counts, set the label to "Số HS chưa cập nhật ảnh/ Tổng: 0/0", clear the page box and both selected codes, and disable btnNext and btnLast. I leave btnFist and btnPre enabled when _iSelectedPage > 1, so a user who lands on an empty page past the end can still move back. The sibling forms need matching resets.

Tests should check four things. A code that is only a substring of a listed code no longer returns false. An exact entry still returns false, with or without surrounding spaces. An empty page shows 0/0 and an empty page box, with next and last disabled. First and previous are enabled only when the selected page is greater than 1.